Before anyone touches a stick, the excavator behaves as if both virtual joysticks are held down with zero input. Because the angle from a zero vector to any axis reads 0, a resting stick counts as every direction at once. An untouched stick should read as released from the start.

In Excavator, isPointerUpLeft and isPointerUpRight default to false, and YumboJoystick's isPointerUp does too. The virtualA-style checks test Vector2.Angle(joystickleftVector, Vector2.left) < ANGLE_JOYSTICK together with !isPointerUpLeft. With a zero vector the angle to every axis is 0, so until the first OnPointerUp arrives each direction check passes. Each one then sets currentInput to VirtualKeyBoard. The test scene base, ExcavatorScene, works around this by calling OnPointerUp on both sticks right after load, and that workaround is the smell.

I could guard against a zero vector in every direction check. The simpler fix is to make "released" the initial state, which matches what the pointer-up flag already means. So the Excavator fields and YumboJoystick's isPointerUp start true, and the comment on virtualA says so. The test helper then drops its OnPointerUp calls and its comment changes to "untouched". A test should build the machine, touch nothing, and check that no virtual direction fires and the input mode is not switched to VirtualKeyBoard.